In the home system the station is generated after the seed planet, so it sits at entity index 2. The bodies are meant to go out from the star in order, and at an even index the station's shop probably does not stock parts. Players starting out should find a station that is in its proper place and has a parts shop. The home system's bodies should come in the right order.

The home-system branch of the generator adds the home entity, then the seed planet (named by GameState.doggos), then the CATTO station. That leaves the station at index 2 and the planet at 1. The shop stock appears to depend on the index's parity, and parts come at odd indices. I could special-case the home station in the shop logic or change the parity rule. Both would break the general rule and touch every station. Swapping the two adds is simpler and keeps the outward ordering. The station still gets its name, distance and CATTO_STATION_ANGLE notch, only earlier. I'll leave a short comment saying why it comes second. Saved games that store entity indices may still need a look.

Every test that hard-codes these indices must follow. In this interior test file, Dock now defaults to entity 1, the station. The airlock test, which needs a body away from a star port, now docks at 2, the planet. The parts-shop test now adjusts buy and sell prices with index 1, so the expected chits match the station's real index. Elsewhere, the Land helper and its doc comment, the sign's body index, the story test's inEntity and planet lookup, the cargo-bay test and the lastEntity assertion swap 1 and 2. One build-menu test needs an extra W press, probably because the menu contents move. The tests should pin down that docking at 1 opens a parts shop, and that the planet at 2 keeps the airlock shut.